The plugin base class's Execute method names its two locals LocalContext and ExecuteThis in PascalCase. That casing reads like a property or field, even though the nearby comment says these are deliberately per-call locals because CRM can run one cached plugin instance for several requests at once. A reader can easily take them for shared instance state. The same confusing naming shows up in a few plugins, such as convention and package variables that actually hold a status, a service or a template. The wanted outcome is names that say what each thing is, with no change to behaviour.

Execute starts by declaring two locals, LocalContext and ExecuteThis. It builds the LocalPluginContext from the provider and asks IsExecutable for a handler. If none matches, it traces a skipped line when an execution context exists and returns. Otherwise it traces a "Before" line that carries the target's attribute keys and the depth, then invokes the handler. A renmeRiaException is turned into the user message plus a technical detail of entity, message, stage, stack trace and trace stack. The finally block traces "After", clears DataContext changes and disposes the child container, all through null-conditional access.

The problem is only naming. PascalCase for a local makes LocalContext look like a member. In this class that matters, because the comment stresses that the context and handler must stay local so concurrent requests on a cached instance don't share them. If someone misreads it as a field, they might "tidy" it into one and break isolation. Renaming to localContext and executeThis follows C# local conventions and keeps the intent obvious. The same pass fixes a few names in other plugins. In the label delete check, a variable called convention holds a status code, so it becomes conventionStatus. In CloneEntity, convention holds an IConventionService, so it becomes conventionService. In the template command registrations, the SynchWithEsl lambdas take an esl_template but name that parameter package, so it becomes template.

I considered turning these into instance fields with underscore names, since the code's shape almost invites it. That is exactly what the comment warns against, so they stay locals and only their casing changes. I also keep the explicit `= null` initialisers. The finally block reads both variables, and the catch reads the context, even when construction of LocalPluginContext throws, and definite assignment requires them to have a value.

Edge cases to watch: every reference has to move together. That includes the out argument to IsExecutable, the null-conditional uses in catch and finally, and the comments that mention the names. The comments matter even though the compiler can't check them, because stale comment names would confuse readers. A missed reference would simply fail to compile, so the compiler catches the code side. In the template lambdas, the parameter rename must cover the body uses too, including SyncToEsl and the esl_webtemplateid check that raises ERR150. Any lambdas further down the file with the same package parameter should be checked and renamed consistently.

Since nothing about behaviour changes, a test should pin down that behaviour as it stands. It should check that a skipped call traces the "(skipped)" line and still runs the finally cleanup. It should check that a successful call traces Before and After with the handler's method name. It should check that a renmeRiaException still surfaces as InvalidPluginExecutionException with entity, message and stage in the technical detail. Existing tests for the delete guard on an Activated convention, the clone routing by input field, and template activation raising ERR150 without an ESL id should pass unchanged.